The array-expansion code in the tag provider is hard to read. Local variables have names like `index`, `index2`, `s` and `s2`, so a reader has to trace every loop to learn what each one holds. There is also a throwaway temporary whose only job is to trim a type name. I want the code readable without any change in behaviour. The generated tag names, the browse names and the overflow handling must stay exactly the same. This code is where the browsable entries for each array element are built, so a subtle mistake here would be costly.

The code splits `dimensionArray` into an int array and stores each upper bound in it. It then walks from `arrayExt.LBounds[d]` up to and including that bound for one, two or three dimensions. For each element it records two strings. One is a suffix such as "i_j_" in `subScript`. The other is a comma-separated index such as "i,j" in a second list. Afterwards it pairs the two lists by position and adds an `Info` with the name `name + "_" + suffix` and the browse path `name + "[" + indices + "]"`. Any negative upper bound sets `overflowError`.

The naming gets in the way. `index` actually holds maximum indices, and `index2` holds the strings that go into the bracketed browse name. `index` and `index2` look related but hold entirely different things. Inside the final loop, `s` and `s2` are copied out of the two lists only to be concatenated once. Earlier, a temporary `s` holds `type.Substring(0, pos1)` just to be assigned back to `type`.

My plan is to rename `index` to `maxIndices` and `index2` to `browseIndices`. I'll use `subScript[i]` and `browseIndices[i]` directly in the `Info` constructor and assign the substring straight back to `type`. I thought about going further and folding the three dimension cases into one recursive or odometer-style loop. That would be cleaner, but it changes control flow in code that builds user-visible names, so I'm keeping this step to pure renames and inlining. I'll also leave the loop counter names `i`, `j` and `k` alone. In the final loop, `i` is already the position shared by both lists, so it reads fine.

Because nothing changes semantically, the edge cases matter only as things not to disturb. Bounds stay inclusive (`<=`). The lower bound still comes from `arrayExt.LBounds`. The overflow checks test the same entries for being less than zero. `strLength = GetStrLength(type)` stays inside the per-element loop as before. The `Info` still receives `info.Type` and not the local `type`. Both lists still grow in lockstep, so indexing them by the same `i` stays valid. One thing I must get right is that every use of the old array name in the 2D and 3D inner loops picks up the new name. If I miss one it won't compile, so at least it can't fail silently.

The same substring temporary appears in another file in this project, in a block that parses `type` the same way. I'll give it the same one-line assignment there so the two parsers keep matching. Other array-expansion code may use the same `index`/`index2` naming, and that still needs a look. I won't assume it does.

For a test, I'd feed in a declaration like ARRAY [1..3] and check that the produced entries are `name_1_` through `name_3_` with browse names `name[1]` to `name[3]`. I'd also cover 2D and 3D cases with non-zero lower bounds to pin down the ordering and the comma-joined browse strings. Finally, I'd check that a type string containing parentheses is still trimmed at the opening one. Ideally these tests run against the old code first, so the results can be compared exactly.